In the movement matching, the edge cases misbehave. With an empty video frame the "right" score should depend on how much the player moves, but it apparently ignores that. With a full video frame the "wrong" score can report 100% even though nothing can be wrong. Both edge cases should give sensible scores.

The right and wrong percentages each fall back to a special rule when the normal divisor would be zero. For an empty video frame, the comment says fewer than 10 camera cells should count as fully right, but the test uses countRight. When countVideo is 0, countRight is probably always 0 as well, since a right cell likely needs video movement. So the score is effectively always 100 regardless of what the camera sees. The condition has to test countCamera, which is what the comment describes.

The wrong branch has the mirror problem. When countVideo equals size, there are no empty video cells to be wrong against, so countWrong is probably always 0 and the "under 10" rule always yields 100. That flags a perfect frame as fully wrong. No camera cell can be wrong here, so the honest value is simply 0, and the comment should say so. I keep the division paths and tmpSimilar as they are. Tests should cover four cases: an empty video with few camera cells (100 right), an empty video with many camera cells (0 right), and a full video with and without camera movement (0 wrong in both).